When a hunter visual is built without naming an adornment, the hunter appears with no adornment at all. Such callers should get the standard Classic look instead, so hunters look consistent wherever they are created without an explicit choice.

CreateHunterVisual takes an optional HunterAdornment and packs it into a new PlayerAppearance before calling BuildGroundedFigure. Today that parameter defaults to HunterAdornment.None. Any call site that passes only the archetype therefore builds a bare hunter, which probably differs from the look a player sees when an adornment is set explicitly. The fix is to change the default to HunterAdornment.Classic. I'm not remapping None inside the method, because None may still be a real choice that a caller passes on purpose.

PrewarmHunterAttackAssets and TriggerJumpscare also default their adornment to None. They need the same change; otherwise the prewarmed assets and the jump scare could show a different hunter from the regular visual. The hider path, CreateHiderVisual, stays as it is. A test should check that a call with only the archetype gives the Classic adornment, and that passing None explicitly still gives None.